When SendHeaderAndFile is called with no header, or with the header already fully sent, it passes the file bytes through but leaves count unchanged. Callers that loop until count reaches zero then never finish or resend data. It should decrease count by the bytes sent, as it does for the header, and the test should cover this.

Right now, when header is null or headerCount is below 1, SendHeaderAndFile returns whatever SendFileWithOffset gives back. offset is passed by ref and probably moves forward there, but count goes in by value and is never updated. The existing test loop only ends because the header path runs first, so this branch was never tested on its own. I'll handle it inside that branch: store the result, subtract it from count only when it is positive, and return it unchanged. That way a negative error result or a zero return leaves count alone, and callers can still check for failure with the same return value.

In the test, after the header-and-file loop finishes, I reset offset to 0 and count to 9 and call SendHeaderAndFile with a null header. I check that it returns 9 and that count then reads 0. The receive check grows to 25 bytes, "header;file bodyfile body", which confirms the file body really went out a second time from offset 0.